Silent pushes from the server tell the app that something changed at a camera, such as a light turning on. They carry only a type and a camera id, with no title or text. Today the Android receiver never passes these on, so the shared core code cannot react to them. The core should get each silent push with its type and camera id, even when the app was not running.

The receiver in NordeLin.UI.Droi only defines its intent filter constants and inherits the base receiver's behaviour, which shows notifications. A push with no title and no text has nothing to show, and its data goes nowhere. The fix is to override OnReceive and let the base run first, so shown notifications behave as before. Then, when both the title and the text read from the extras are empty, I read the user info dictionary and publish a SilentNotificationMessage through IMvxMessenger, carrying the "type" and "cameraId" values. The messenger is right here because the core already uses it for this kind of message. Mvx must be set up before Resolve works; the Firebase service probably ensures that before it broadcasts. If a key is missing, TryGetValue leaves the value null, and the message constructor probably has to handle a null type.

Elsewhere, the helper needs to build the broadcast Intent directly and not only a PendingIntent, and a Firebase messaging service has to turn each push into that broadcast. The test should push a titled message and check that it appears on screen. It should then push a silent one with a light-on type and "cam-1", and check that the message arrives with type Illumination and camera "cam-1", and that no exceptions occur.